The job tests carry comments numbered after "the plan": "1.", "2.", "3. to 6., 8. and 10.", and so on. The class summary also says "One test a job (the job numbers of the plan)". Someone reading the test file has nothing to map those numbers to, so they mean nothing and will go stale as soon as jobs are added or reordered. The comments should describe what each test covers in its own words, without the plan numbering. The class summary should say plainly that there is one test for each job of the program.

The JobTests class, which derives from RunTestBase, has one test per job. Each test has a short comment that starts with a job number from an outside plan. The licence-check test is "1.", the index-file run is "2.", the SMTP plain-text test is "3. to 6., 8. and 10.", the HTML template theory is "7." and the relay test is "9.". The class summary also points at "the job numbers of the plan". None of these numbers helps someone reading the tests, because the plan does not live alongside them. The ranges like "3. to 6., 8. and 10." are especially opaque.

I will drop the numbers and keep the descriptive text after them. Four of the comments already say in words what they cover, so for those I only strip the number. The SMTP test's comment is nothing but a number range followed by a list, so I rewrite it. It now names what the test checks: selection, preferences, processing, the plain-text e-mail over SMTP, and the summary counts. The test asserts those counts through the Program.iTotal… fields. I also reword the summary to "One test for each job of the program". I considered moving the numbers into test names or traits, but that would tie the code even more tightly to the outside numbering.

This touches comments only. No test names, attributes or assertions change, so the tests should behave exactly as before. Nothing else in the project should need to change, though it is probably worth searching for other places that still refer to the plan numbering.